Many source files under the FunctionManagers UI code carry using directives that nothing in the file needs. Examples are DevExpress.Mvvm.Native, UWP.Core.NLog, Remote.Commands and various FENTATIA.Events namespaces. They add warning noise and hide real dependencies between projects. The files should import only what they use and still build and behave the same.

This editor file opens with a long block of imports, and several of them look unused: UWP.Core.NLog, UWP.Core.GlobalAccess, UWP.Core.Rolling, Remote.Commands, Dispatcher.GlobalAccess, the FENTATIA.Events.* namespaces, DevExpress.Mvvm.Native, FENTATIA.UI.CommonControls, FENTATIA.UI.PanelEditors.Effects and Model.Core.Image. A sibling editor has a nearly identical header, so the stale block was probably copied from one file to the other. I'll remove only directives that the compiler or IDE flags as unused. I'll keep DevExpress.Mvvm, the FENTATIA.Model.Core and ObjectModel namespaces, BaseEditor, ActionPanels, Assets and DevExpress.Xpf.Grid, because the body may rely on them.

The risk is an extension method or a type that resolves only through a removed namespace. DevExpress.Mvvm.Native in particular supplies extension methods, and an unused-import check can miss those if I'm careless. So the real check is a full build of this file and its neighbours with no new errors. The same cleanup applies across the other FunctionManagers files. In one of those a namespace import probably needs to become a using static so nested types still resolve. No behaviour changes, so a clean build and the existing tests are enough.